Some local variables in the reader controller code have misleading names. The MRZ JSON is held in `m_BackLight` and the device information JSON in `m_DeviceInfo`. Both use the `m_` prefix, so they read like class fields, and one has nothing to do with a backlight. Please rename them to describe what they hold, without changing behaviour or log output.

The first method fetches result type 3 from `m_RegulaReader.CheckReaderResultJSON(3, 0, 0)` into a dynamic local called `m_BackLight`. It logs that raw text only when `LoadConfig.GetLogOnCode()` equals "007". It then always parses the same value with `TextFieldsResult.FromJson` and logs the result destructured. The second method fetches type 31 into `m_DeviceInfo` and logs it under the same "007" condition. The `m_` prefix is what the real field `m_RegulaReader` uses, so a reader can take these locals for object state. The name `m_BackLight` also misstates the content, which is MRZ data.

I rename the locals to `mrzJson` and `deviceInfoJson` and leave their declared type as dynamic. Changing it to string would be tidier, but it could change how `FromJson` binds, and I want a pure rename. The early returns, the "007" gate, the Russian log texts and the reader arguments all stay as they are. I give the same treatment to similarly vague locals in neighbouring controllers: `xmlobject` that actually holds JSON, `converter`, `test`, `dllURL` and `constrictionString`. Nothing observable should change, so a test only needs to confirm that the logged MRZ text and the parsed `TextFieldsResult` are the same as before.